The shared id enums for achievements, leaderboards and sounds are declared inside the scripts that manage them: EAchievement and ELeaderboard sit next to CAchievement in the Google Play services script, and ESounds sits in AudioManager. Any code that only needs an id depends on a manager file. I want these enums to live apart from the managers, with their documented meanings and existing values unchanged.

Today EAchievement and ELeaderboard are declared at the top of the achievements and leaderboards script, above the serializable CAchievement class. ESounds is declared at the top of AudioManager. They work as plain ids: CAchievement entries match through their eAchievement field, NONE in ELeaderboard is what the lookup returns when no configured leaderboard matches, and each ESounds value is looked up in AudioManager's sound or music list, with NONE marking an unset entry. None of these enums needs its manager, yet gameplay code that reports a coin count or plays a sound has to know which manager file happens to hold the type. I plan to take the three declarations out of the manager files and keep them as top-level types together, so callers need no change to any reference.

The main risk is serialization. Unity stores enum fields on components and in the inspector lists as integers, so the new declarations must keep every member in exactly the same order, including NONE as the first ESounds value and the last ELeaderboard value. I also want to keep the doc comments, because they carry rules that are easy to break, such as keeping NONE out of the configured leaderboard list. Any other files that declare these enums, or wrap them in namespaces, still need a check so that no duplicate or ambiguous type results. To verify, the project should compile without errors, and existing scenes and prefabs should still show the same achievement, leaderboard and sound choices in the inspector.